In highlight mode, clicking an ellipse (or another drawn object) fails to make it the selected object. The previously selected object stays current and only its pen width changes. Clicking a shape should select that exact shape, so that its number and draw points are reported correctly.

In two hit-test paths, a click that lands on an object stores that object's corner coordinates into uc, ud and ue and returns true. Neither path makes the object the selected one. Each only copies tx[index].PenWidth onto whatever selectedObject already refers to. The selection therefore keeps pointing at the old object, for example a rectangle drawn or clicked earlier. Anything that reads the selection, such as SelectedObjectNumber or SelectedObjectDrawPoints, probably still reports the old object. Worse, the old object's pen width is silently changed.

The fix is to assign tx[index] itself to selectedObject in both places. That carries the pen width along with everything else and stops the unintended change to the old object. I still need to check whether other code expects selectedObject to be a separate copy rather than a shared reference. A test should draw a rectangle and then an ellipse, switch to Highlight, and click each one. The selected number should be 1 and then 2, and the draw points should be the ellipse's own corners.